The frequency offset second-function setting does not behave like the other frequency settings. It keeps the raw number the user typed and ignores the selected frequency unit. The offset should be entered and stored in the same unit-converted way as every other frequency setting, so values stay consistent.

The input handler checks whether functionID matches one of the entries in DORMEVAN2012FrequencySecondFunctionButtons. For every setting in that group, the typed value is read as a frequency and converted through FrequencyUnit. The comment above that check names one exception: the frequency offset is in the list, but the code further down stores the raw typed number for it. So an offset typed in one unit is stored as a bare number, while its neighbours are converted to a common base. I want the offset to go through the same FrequencyUnit conversion as the others. That is simpler than adding a special case elsewhere.

The comment then has to drop the exception, so it states that every listed setting is converted. I still need to check the branch further down that handles the offset separately. Code in other files that reads or displays the stored offset probably assumes a raw value too. Offsets that users have already saved may be in the old raw form, which needs a look. A test should enter the same offset under each unit and check that the stored value matches what the other frequency fields store for equal input.